Road segments only carry their tracks, width and speeds, so the roads a run lays come out bare. Segment data needs a way to say which pooled objects stand on the road and where. That way authored segments can populate the track when laid.

Today Segment serializes id-like data, moveSpeed, pipeMoveSpeed and an array of SegmentTrack through SegmentFactory. Nothing in it describes the objects on the road, so a laid Ground has nothing to place. I want each segment to carry a list of items. Each item gives a resource-pool group and key plus a position in segment space. I keep it as a DataSerializable array beside tracks, serialized under "items" with the same SegmentFactory, instead of bolting placement data onto SegmentTrack. Items belong to the segment as a whole, not to one path.

The array defaults to empty so older segment assets without "items" still load. That probably depends on how the serializer treats a missing key, which I still need to check. SegmentFactory has to learn a third type number for the item class. Ground needs to copy the items and spawn and release them from the pool. A run test should start with roads emptied of items, so only what a test places is met.